The printing service keeps its background print worker in a field called just `t`. That name says nothing about what the thread does. Anyone reading the constructor or the rest of the class has to trace the `ThreadStart` target to learn that it is the label-printing worker. It should have a name that says so.

In `ABMOCXTransactionService` the constructor creates a thread over `ABMPrinting` and starts it. The thread is kept in a private field named `t`. Nothing about the behaviour is wrong; the only problem is that the name tells a reader nothing. This class also holds a queue of `PrintJob`s and a form-close event. Next to those, a one-letter field makes it harder to see which thread drains the print queue. I'm renaming the field to `printingThread` so it matches the method it runs. This is part of a wider cleanup of opaque names elsewhere, such as `ds_1`, `p_2` and the misspelled `FIELD_PRINTNJOBID`.

The field is private, so the rename cannot break callers outside the class. It is a partial class, though, so I still need to search the other partial files for any reference to `t`, for example in shutdown or join logic, and update them. Otherwise the build will fail. Behaviour stays the same: the same thread is created over `ABMPrinting` and started in the constructor. There is no new behaviour to test; a successful build and the existing print path working as before are enough.